Several statements in the table panel code are indented deeper than the surrounding block. Examples are the lambda bodies used when deleting columns and rows, the aggregate callbacks that collect ideal tables, the whole-table selection handler, the column-width update, and the XPS-to-PDF export block. The misalignment suggests a nesting level that does not exist and makes these blocks harder to read and review. The wanted outcome is that each statement sits at the indentation of its actual enclosing block. Behaviour must not change at all.

The table panel class has a scattering of lines that sit two or more spaces deeper than their neighbours. Inside the column-delete lambda, the assignment `this.columnWidthsString = null;` is pushed in past `this.skipCopyingCurrentColumnWidthsToPrevious = true;` even though both are plain statements in the same lambda body. The same thing happens in the row-delete path, where the `GetSelectionRectangle` declaration is deeper than the `if` that follows it. It also appears in the two `Enumerable.Aggregate` callbacks, where the `if` comparing `info.IdealTable.Y < rowIndex` or `info.IdealTable.X < columnIndex` is over-indented relative to the `return container;` below it.

More of these turn up in the whole-table select action, in the `Array.ForEach` that applies `columnWidthsArray`, and most visibly in the XPS export. There the `using (Package ...)` line, the `CreateXpsDocumentWriter(...).Write(this)` call, and the two trailing calls to `FixXpsDocumentLinesRenderingWithMove` and `XpsConverter.Convert` are indented as if they were nested two to four levels deeper than they are. None of this affects compilation, because C# ignores whitespace here. Still, a reader scanning the export block could easily think the fix-up and conversion run inside the `using (Package)` scope. They actually run after it closes, inside the `MemoryStream` using. That distinction matters: the package must be closed before the stream is post-processed and converted.

The fix is purely to re-indent those lines to match their siblings: two spaces per level, consistent with the rest of the file. I considered running a formatter over the whole file. That risks touching many unrelated lines and muddying blame, so I'm only moving the lines that are actually misaligned. I also won't restructure anything while I'm here, for example turning the `Enumerable.Aggregate` calls into simpler LINQ or changing the lambdas. Mixing refactoring into a whitespace cleanup would make the result harder to verify.

The one thing to be careful about is that I change leading whitespace only. Every token on these lines must stay identical, and no line may move into or out of a block. The `if` statements without braces are the main risk: the statement following each `if` (`return;` or `container.Add(info);`) keeps its own indentation. Because bracing determines scope, realigning the `if` line itself cannot change which statement it guards. In the export block, the braces already establish that the fix-up and conversion run after the package is closed, and I leave the braces alone.

The same kind of drift exists in the board data retrieval service. There, one continuation argument to `CoordsToPoints` has an extra space, and a few lines use spaces where the surrounding code uses tabs. Those need the same treatment in their own file, keeping tabs where that file uses tabs, so the cleanup is consistent rather than partial.

Since behaviour is meant to be unchanged, there is no new logic to test. The check that matters is that the file compiles and that a whitespace-insensitive comparison shows no differences. The existing behaviour of column and row deletion, whole-table selection, column-width application, and PDF export should be exercised as before. If there are tests covering the XPS-to-PDF export or the delete paths, they should pass untouched.